Several public helper methods in the shared utilities class carry misspelled names. The conversion helpers say "Statue" where "Statute" is meant and "Farenheit" where "Fahrenheit" is meant. A parameter of the version check is spelled "mimimumVersion". These typos make the methods hard to find by search or autocomplete and look careless in the API. Please correct the spellings everywhere they are used, so callers compile against the proper names. While there, clean up the position-projection code, which computes the heading radians twice.

The utilities class exposes StatueMilesToMeters, CelsiusToFarenheit and FarenheitToCelsius, and VersionOutdated takes a parameter named mimimumVersion. None of these change behaviour. The bodies stay the same: multiply by 1609.34, 1.8 * C + 32, and (5.0 / 9) * (F − 32). The only issue is the names. I am renaming them outright to StatuteMilesToMeters, CelsiusToFahrenheit and FahrenheitToCelsius. I am not adding correctly spelled aliases and deprecating the old ones. These are internal helpers in the same namespace, and keeping both spellings would just carry the typo forward.

Renaming public statics breaks every call site, so the callers have to move in the same change. These are the weather message builders that convert temperature and dew point, and the METAR/ELITE weather parsers that turn visibility and the 3-mile penalty threshold into meters. I will rebuild afterwards to catch any reference I missed. Anything outside the solution that binds to these names by reflection or string probably doesn't exist, but a quick search is worth it. The parameter rename inside VersionOutdated only touches its own body, where the minimum is compared against the parsed Int32. A named-argument call elsewhere would break, so a search for "mimimumVersion" covers that too.

In the projection routine, headingRadians is computed from (heading + 180) % 360 and then immediately recomputed with the identical expression. Dropping the redundant assignment leaves the result unchanged. Tests should pin the conversions to their exact numbers, for example 0 °C to 32 °F, 212 °F to 100 °C, and 1 mile to 1609.34 m. They should also check that a projection gives the same lat/long as before.